The loop that walks the seal cell's child elements passes a counter named valiToHalt to MoveToNextElement. The name is unclear and suggests a stop condition that the loop does not have. Please give it a name that says what it holds, with no change in behaviour.

The code sets valiToHalt to zero and passes it by ref to oSealCell.MoveToNextElement(false, ...). It does this once to step from the cell header into the first child, and again in the while condition of the do/while that swaps placeholder texts. The loop never reads the variable. It stops only when MoveToNextElement returns false. The ref argument is probably the nesting level that the element enumerator reports, so a name like valiToHalt misleads anyone who reads the loop as halting on that value.

I am renaming it to nestDepth at its declaration and at both calls. Both references must change together or the code will not compile. The loop logic, the non-recursive false flag, and the GraphicGroup and SH_Seal level assignments after the loop stay exactly as they are. Since behaviour does not change, the only check needed is that the build succeeds and that the seal texts are still replaced.